In the QFP calculator, after a calculation such as Demo, editing a dimension like Hmax clears the land name and the other results, but the tab width X2 keeps its old value. Users then see a stale X2 beside blank results. Every result, X2 included, should be cleared.

The clearing code the QFP form runs when a dimension is edited blanks txtY1, txtC1, txtC2, txtY2, txtV1, txtV2 and the rest. But the line where txtX2 belongs clears txtX1 instead, so txtX2 is never blanked. This looks like a copy slip. The fix is to point that line at txtX2 rather than add another statement. I still need to confirm that txtX1 is cleared elsewhere in the same routine, because the test expects it empty. If it is not, both fields need their own line. The sibling forms (MLD, SOT223, LCC) get similar attention for clearing the land name, but this form only needs the field name corrected.

The test runs with OptionCalculator on and opens QFP. It clicks Demo and first checks that txtX2 holds a value, so the later assertion actually means something. It then sets TextBoxHmax to "1.50". Finally it checks that TextBoxlandName, txtX1 and txtX2 are all empty.